When a blocked or inactive customer is picked in the customer lookup on the food sales form, a warning appears and the lookup text is cleared. The customer's billing address and other data still get filled in. Selecting such a customer should stop there and leave the form untouched.

Right now, after showing PessoaBloqueada or PessoaInativa, the handler focuses lkpCliente and blanks its Text. Then it keeps going: it calls getEnderecoCobranca and fills the rest of the customer data. So the screen ends up half-loaded. The lookup is empty, but the fields behind it hold data for a customer the user was told they can't use. The comment above the block even says this is what happens. The fix is to return right after clearing the text in both branches and to reword that comment. Putting the address work in an else would also work, but it needs more nesting for the same result.

Edge case: a customer who is both blocked and inactive should now show only the blocked message, because the first return fires before the Ativo check. If this code sits inside a try or a loop, I still need to check that an early return skips nothing needed, such as cleanup. A test should pick a blocked customer and then an inactive one. Each time it should assert that the billing and customer fields keep their earlier values. A third case with an active customer should confirm the fields still fill normally.